Several scripts carry casts that do nothing. Calls to Instantiate are written with "as GameObject" even though the result is already a GameObject, and some price assignments cast to a type they may already have. This clutter makes the code harder to read and draws IDE warnings. Remove these casts everywhere without changing behaviour.

In BattleStateMachine, the loops that build enemy buttons from EnemiesInBattle and potion buttons from the PotionManager's Potions call Instantiate on a prefab and add "as GameObject". The generic Instantiate overload already returns the same type it is given. So if enemyButton and potionButton are typed as GameObject fields, which is probably the case, the "as" does nothing and can only hide a type change later. The same pattern appears in HeroStateMachine.CreateHeroPanel, weaponSelectionManager, and at each button-building site in heroSelectionManager. I am cleaning them all together so the style stays the same across files.

MultiplayerGameManager has a similar case: (int)goldPrice and (float)expPrice are assigned to aliasGold and aliasExp. Dropping those casts is only correct if the field types already match. I still need to check the declarations, because removing an int cast from a float would no longer compile or would change rounding. No runtime test is needed. The project compiling cleanly and the battle and selection UIs still creating their buttons is enough.